The order handler cannot read the custom fields defined for documents in the nexo database, so orders and deliveries cannot show or use them. It should be able to list each custom field's id and name, restricted to the active ones, and hold each field's unit and value.

Today the Nexo class only describes things like warehouse stock through nested types such as Stany. Nothing represents a custom field, and there is no query text for the nexo definitions of custom fields. I want a small model, PolaWlasne, with string properties Id, Nazwa, Jednostka and Wartosc, so a row maps onto it directly. Keeping everything as strings avoids type trouble for values whose kind differs from field to field. The SQL lives as a constant in a private static class nested inside Nexo. It casts Id to varchar(20) and returns empty strings for unit and value, because the definitions table holds only the definition. The value has to come from somewhere else later.

The query is a format string in which {0} filters on Aktywne. Callers pass 1 to get the active fields. Because the holder class is private, the reading code probably has to sit inside Nexo. Naming the holder Encoding hides System.Text.Encoding inside Nexo even where that namespace is imported, so I need to check the usings. A test should confirm that the formatted text selects only active definitions and maps cleanly onto PolaWlasne, with Jednostka and Wartosc coming back empty.